The card book screen (the new card collection "도감" UI with team, minion and season tabs) is not hooked up to anything. Opening it shows empty tabs. Switching tabs, changing the sort, or claiming a collection reward does nothing. The reddot state for unclaimed rewards never reaches it either. The old collections popup still works, so the data and reward logic already exist. They just are not fed to the new screen.

The card book should fill each tab from the collection data and show which cards are found and owned. It should honour the chosen sort and let players claim rewards, just as the popup does. Players currently can't use the screen at all.

The collections module already handles the old popup. It builds scroll data per CollectionsPopup.CollectionType and sorts the team list with no ordering and the season list by name. It also claims rewards through its RequestReward handler, which dispatches UpdateRewardItem and updates the reddot. CardBookUI, on the other hand, receives no messages at all. Its tabs use a different key, CollectionType (TeamCard, Minion, SeasonCard). Its messages live under ClientMV.UI (CardBookUI.Initialize, ChangeTab, UpdateCollections, UpdateMinionCollections), and its scroll data is ClientMV.UI.CollectionsScrollData rather than the popup's type. So the module has to build a second, parallel store keyed by CollectionType. It also has to remember the sort type and the tab currently being viewed.

I want to keep the popup path untouched and run the card book beside it, not replace it. The obvious shortcut would be to reuse scrollDataDic, but its keys and element type don't match. Mapping between them would tangle the two screens. A separate dictionary, filled right after InitializeScrollData and followed by an Initialize dispatch carrying the three HasNotReceivedReward flags, keeps each screen independent.

The minion tab differs in shape. Team and season rows come straight from CollectionDictionary entries of those types, each with its own rewards and completion image. For minions, each row is a CollectionMinionData group from MinionCollectionDictionary, whose CardNameList is a '/'-separated string. Those rows carry no rewards of their own. The single Minion entry in CollectionDictionary owns the reward gauge for the whole tab. So the minion tab dispatches UpdateMinionCollections with a MinionRewardData built from that entry. If no Minion collection exists, FirstOrDefault returns null and I pass null rather than throwing. Team and season use UpdateCollections.

Sorting currently lives inside Sort(CollectionsPopup.CollectionType, SortType), which loops over that type's scroll data with the switch inline. I'll pull the switch out into an overload that takes a List of CardData. The popup path stays the same, and the card book can sort its own lists per tab. The sort can arrive from either CardBookSortPopup.SortCardBook or CardSortPopup.Sort, because the card book's sort button opens CardSortPopup through the modal module. I handle both by storing the sort type and refreshing. The card book starts sorted by rarity.

Changing tabs resets the toggles so only the first row is selected, which also covers an empty tab because of the Count check. It clears the card-book indicator status through indicatorModule.ClearCardBookIndicatorStatus, which still needs a look to confirm it exists, and then redraws. For rewards, ClientMV.UI.CollectionRewardItem.RequestReward forwards to the existing RequestReward handler, so there is one claim path. That handler should additionally dispatch CollectionsScrollItem.UpdateScrollItem, so the card book row refreshes after a claim. Alongside this, the related screens get wired up too: the shop scene opens the type MVStateModule remembers, and the home menu's EventNews button opens EventNewsPopup.

A test should load the card book scene with its module registered. It should check that each tab lists the expected collections with found and owned card names, and that the minion tab carries the Minion entry's reward data. It should confirm that a sort request reorders the card lists, that switching tabs selects only the first row, and that claiming a reward reaches the server call and updates the row.